The EntryType enumeration now uses different member names, so this log entry mapping helper, and the other places that switch on entry types, no longer compile. Each file also spelled the old members in its own way, which makes the code hard to follow. The mapping should work again with the current entry type names: the authentication, identification, bio event and MA5G transaction cases fill the same fields as before, and undefined or unrecognised types are still rejected with the same "not supported" error.

The helper switches on `logEntry.GetLogEntryType()`. It handles the 2G authentication, 2G identification, 2G bio event and 5G transaction cases, filling `Id`, `Date`, `UserId` and the other fields from the matching entry interface, or for bio events from the `Ma2gIdentificationLogEntry` class. The undefined case and anything newer fall through to a `NotSupportedException` whose message is "The log entry type '{0}' is not supported.". The case labels use `ENTRY_TYPE_MA_2G_AUTHENTICATION`, `ENTRY_TYPE_MA_5G_TRANSACTION`, `ENTRY_TYPE_UNDEFINED` and similar names, which the enum no longer defines. The enum probably comes from a shared or vendor assembly whose names changed. Other files in the solution used yet other spellings, such as `AUTHENTICATION`, `UNKNOWN` and `Unknown`.

I could add aliases or a local translation layer so the old names keep working. That would only hide the mismatch and leave several vocabularies for the same values. I would rather refer to the enum's own members directly: `MA2G_AUTHENTIFY_ENTRY`, `MA2G_IDENTIFY_ENTRY`, `MA2G_BIO_EVENTS_ENTRY`, `MA5G_ENTRY` and `UNKNOWN_ENTRY_TYPE`. This is a rename only. The bodies of the case arms, the casts, and the combined unknown/default rejection stay as they are. One thing to confirm is that the old undefined value is the same value as `UNKNOWN_ENTRY_TYPE`, so that rejection still covers it.

The same rename has to happen in the sibling mapper that casts entries. It also applies to the retrieval loops that skip unknown entries and warn once per retrieval. In one of those files the `ReadStatus` and `OperationLogStatus` members were renamed as well, to `UNREAD` and `ACTION_PASS`. I still need to search for any remaining uses of the old names. A test should check that each of the four supported types fills the expected fields. It should also check that `UNKNOWN_ENTRY_TYPE` and an out-of-range value both throw `NotSupportedException` with that message.